Encrypting a string fails or corrupts data in two cases. If the input contains curly braces, encryption throws or produces wrong output. Any non-ASCII character, such as accented letters or other scripts, comes back as "?" after decrypting. Encrypt and decrypt should round-trip any text exactly, so that values which are not plain ASCII can be stored and read back.

The encrypt path builds its length prefix by concatenating the caller's data into the format string itself and then calling string.Format with strData.Length. Braces in the data are therefore parsed as format items, so an input like "{x}" throws a FormatException and "{0}" gets silently replaced. After that, the string is turned into bytes with ASCIIEncoding, which maps every non-ASCII character to '?'. DecryptData mirrors this with ASCIIEncoding.GetString, so nothing outside ASCII survives the round trip. My fix is to format only the length with "{0,5:00000}" and append the data afterwards. I'll switch both directions to Encoding.UTF8. That also removes the need to pre-size a byte array by character count, which only holds for single-byte encodings.

The length prefix counts characters, not bytes. Decrypt decodes to a string before taking Substring(0, 5) and reading iLen, so the character count still matches after UTF-8 decoding. For pure ASCII input, UTF-8 produces the same bytes as before, so values encrypted earlier should still decrypt. Tests should cover round trips of text containing braces, text with multi-byte characters, and an ASCII-only value encrypted under the current code that still decrypts identically.